The camera manager throws a NullReferenceException when one of its cameras has already been destroyed, for example during a scene change or teardown. This happens when it applies the shake setting, prepares for a shake, stops a shake, or destroys its cameras. It should skip missing cameras and keep handling the rest, so a shake or a cleanup does not fail partway through.

CameraManager loops over allCameras in several places. These are the shake-setting loop that calls GetOriginalCamPosition or its counterpart, PrepareCameraForShake, StopShakingCamera, and the teardown that calls Destroy on each camera's gameObject. None of them checks the entry first. A Unity object that has been destroyed compares as null, so a stale or unassigned slot makes the first member access throw, and every camera after it is skipped. That matters most in teardown: an exception there stops the loop before the remaining cameras are destroyed.

I will guard each entry with Unity's implicit bool, which is true only for live objects, rather than a plain reference check against null. In the first loop I use continue, because that loop has both an if and an else branch. The other loops get a single conditional call. Rebuilding or compacting the array would also work, but it adds bookkeeping without much gain. Where allCameras gets filled still needs a look, and there may be a reason to prune it there as well. A test should destroy one camera in the array, then call PrepareCameraForShake, StopShakingCamera and the teardown path. It should confirm that no exception is thrown and that every remaining camera is still handled.